The save and load code for game progress is hard to follow because its local variables carry names that say nothing. The dialog used for saving is called `openFileDialog`. The save-file header line is built in `temp`. The loaded vocabulary array is also `temp`. The counts read from the file are `a`, `b` and `no`, and a per-word value is `tmp`. Anyone who touches the save format has to work out what each one means before making a change. The wanted outcome is clear, accurate names throughout, with the file format and behaviour exactly as they are now.

The save routine builds a `SaveFileDialog` and stores it in a variable named `openFileDialog`. That name suggests the opposite of what the code does, and it reads oddly next to `ShowDialog` and `OpenFile()`, which is where the stream gets written. I am renaming it `saveFileDialog`. The string that starts as `SAVE_TEXT`, and to which " (Cards)", " (Sprites)" and the kanji marker are appended, is the header line, so `header` is the honest name for it. The comment above it already calls it "The header line", and the new name matches that wording.

The load path is worse. When a custom language is continued, the vocabulary is read into a `Word[]` called `temp`. The array is sized to `MIN_VOCABULARY` when `noOfVocab` is lower, padded with "???" words, and then assigned to `GameContent.Words`. Naming it `words` makes that final assignment read directly. In the branch that skips the stored vocabulary, the counts are `a` and `b`. They are the same vocabulary count and the per-word meanings count that the other branch reads into `noOfVocab` and `line2.Length`. I am giving them the names `noOfVocab` and `noOfMeanings`. Reusing `noOfVocab` there is fine because it lives in a separate branch block, so it does not collide with the declaration in the sibling branch. I still need to check that the compiler agrees, since C# forbids a local from shadowing one in an enclosing scope, but not one in a sibling scope.

The `no` variable is reused three times: for the `gameFlags` count, the `gameValues` count, and the `player.Items` count. I considered giving each one its own name. I am keeping a single reused variable and calling it `count` instead, because the reuse pattern is harmless and each loop reads its own length right before using it. Splitting it would add declarations without adding clarity. Inside the encountered-words loop, `tmp` is the value stored into `player.InfoWords[i]`. The loop still reads it when `i` is at or beyond `GameContent.NoWords`, which keeps the reader aligned, but only stores it when `i < GameContent.NoWords`. I am calling it `level`, on the reading that `InfoWords` holds a per-word learning level. That interpretation is probably right, but I should confirm it against how `InfoWords` is used elsewhere before settling on the name.

Nothing else should change. Every `ReadLine` and `WriteLine` stays in the same order and count, and the header text is built exactly as before. That matters because `DoContinue` detects the option markers by their position after `SAVE_TEXT`. I am leaving the comments untouched, since they describe behaviour rather than variable names. Other files are getting similar cleanup, including a width/height swap in card drawing and the use of `Game.SCREEN_WIDTH`/`SCREEN_HEIGHT` for backgrounds. Those are separate from this file's logic.

There are edge cases to keep intact. A vocabulary shorter than `MIN_VOCABULARY` must still be padded. Entries beyond `GameContent.NoWords` must still be consumed. The skip branch must still consume every meaning line.

For testing, the useful check is a round trip. I would save a game with card and sprite animations off and a Japanese kanji setting, then reload it and confirm that the header markers, flags, values, items and encountered-word levels all come back identical. I would also load a file that holds a custom vocabulary shorter than `MIN_VOCABULARY`, once continuing it and once declining it, and confirm that the fields following the vocabulary still parse correctly in both cases.